The pause menu still uses the old names for pause and level states: a pause the user asked for, and the stage after a game ends. Other parts of the game now use a different set of names for these states. Until the menu matches, it is out of step with the rest of the code and probably won't build. The menu should use the current names and behave exactly as it does now. The level behind keeps updating unless an offline game is paused. The action buttons, kick, add-bot, switch-teams and continue items show only on a pause. Add-bot stays enabled only before the post-game stage.

The pause menu checks `PauseMode == PauseMode.UserPaused` in several places. It uses it for `PassUpdate`, where an offline user pause freezes the level behind the menu but a network game never freezes. It uses it for `exitButtonsVisible`, and for the visibility of `mnuKick`, `mnuAddBot`, `mnuSwitchTeams` and `mnuContinue`. It also uses it to pick `mnuContinue` as the `DefaultItem` when no vote is running. Separately, `mnuAddBot.MenuItemEnabled` requires the level controller's `LevelState` to be below `LevelState.GameOver`.

The cause is a naming shift across the project. Neighbouring code is moving to a different vocabulary for the same states. Level state checks now use `CountingDownToStartGame` and `InGame`, collision checks use `Terrain`, `Player`, `Crate` and `PlayerBullet`, and faction checks use `Faction.None`. The pause enum's user pause is now `Paused`, and the level stage after a match is now `PostGame`. This file has to follow, or it refers to members that probably no longer exist. I could keep the old names alive as aliases in the enums and leave this file untouched. That would leave two names for one state, which is the confusion this rename exists to remove. So I am updating every reference to the new names instead.

The risky edge is the ordered comparison `LevelState < LevelState.PostGame`. A plain equality rename is harmless. A less-than comparison depends on where `PostGame` sits in the enum. Add-bot must stay enabled while the level is in game and become disabled once the match is over. I still need to check the enum definition to confirm that `PostGame` takes the place `GameOver` had, with no new state squeezed in before it. The comment in the entity spawner says the level state "is compared as int, so its order matters", so this is a real risk and not a hypothetical one. The `PassUpdate` expression keeps its `|| GameStatus.Instance.IsNetworkGame` clause, and that behaviour must be preserved.

Other references to the old pause and level state names elsewhere in the menus probably need the same treatment. I should search the project for `UserPaused` and `GameOver` used as enum members, so no caller is left behind. The `EndLevel` pause mode and the `showExitButtonsAtEndLevel` and `IsTournament` logic keep their names, so the end-of-level path of `exitButtonsVisible` does not change.

A test should pin down the visible behaviour, not the names. With a user pause offline, `PassUpdate` is false, and the continue, kick and add-bot items are visible outside tournaments. With a user pause in a network game, `PassUpdate` stays true. For `EndLevel`, the exit buttons show only outside tournaments and only after the post-game pause is pressed. Add-bot is enabled during `InGame` and disabled once the controller reaches `PostGame`. That last case is the one most likely to break if the enum order is ever changed again.